The CPU-selection code in the wizard forms still calls the catalogue through get_-prefixed accessors such as get_processor, get_engines and get_OneEngineMIPS. We want these call sites to use the plain member names instead, so that every form reads the CPU catalogue the same way. Picking a CPU must behave exactly as it does now.

This handler in zlparwiz opens the CPU selector, seeded with the trimmed cpudescr text. Only on DialogResult.OK does it fill cpudescr, NUMCPUS and CPUSPEED from the zAAP family. All three values come from CPUData_inst at the chosen cpuIndex, through get_processor, get_engines and get_OneEngineMIPS. Those names look like property-getter forms. The same pattern shows up across the other wizard and option forms, including HiperDispatch in cputablwiz. I am moving every caller to the member names themselves: processor, engines, OneEngineMIPS and HiperDispatch. I am not wrapping the old names, so no form is left calling the get_ forms.

The arguments stay the same: the family string "zAAP" and cpuSelector.cpuIndex. The OK-only guard also stays, so a cancelled dialog still leaves all three fields untouched. I still need to check that the CPUData class exposes these names with the same (family, index) signature and return types. The Text assignments depend on that, and so do the CStr conversions elsewhere.

A test should select a zAAP CPU and confirm the description, engine count and per-engine MIPS match what appeared before. It should also confirm that cancelling the dialog changes nothing.